Weekly P&L summary labels are wrong for weeks that cross a year boundary. For example, the week starting Monday 29 December 2008 is labelled 2009-W53 instead of 2009-W01. Weekly labels should always match the ISO week-year and week number, so weeks group and sort correctly.

The Weekly case builds its label from two parts. The year already comes from a.Item1.AddDays(3), which is the Thursday if a.Item1 is the Monday that starts the week, as it probably is. The week number, though, comes from Calendar.GetWeekOfYear on a.Item1 itself, with FirstFourDayWeek and Monday. That call is not fully ISO-compliant. For a late-December Monday whose week mostly falls in January, it returns 53 instead of 1. Combined with the Thursday-based year, that gives a nonsense label like 2009-W53.

The ISO rule is that a week belongs to the year that contains its Thursday. FirstFourDayWeek with a Monday start gives the right number when it is asked about that Thursday. So I pass a.Item1.AddDays(3) to GetWeekOfYear as well, and both parts of the label come from the same day. ISOWeek would be an option, but it may not exist on the framework this targets. This fix keeps the current calendar call and only moves its input, so I'll update the comment to say both values come from the Thursday.

Tests should cover the weeks starting 2008-12-29 and 2018-12-31, which should both be W01 of the next year. They should also check that 2020-12-28 stays 2020-W53 and that an ordinary mid-year week is unchanged.